The custom window control's native-interop code is hard to read and partly misleading. Win32 values are written as bare numbers. Some names say the opposite of what they hold: the window-position handler calls the "no move" and "no size" bits "isMove" and "isResize". The result of a system-metrics query is named after an unrelated menu flag. The overridable handler for the end of a size/move loop is misspelled "Exist". I want readable, correctly named code that behaves exactly as it does now, so future changes to window placement and system-menu logic don't rest on misread names.

Today the owner-window z-order fix asks `User32.GetWindow` with a literal 3 for the previous window. It then calls `SetWindowPos` with 0x0002 | 0x0001 | 0x0010. The system-menu code compares `placement.showCmd` against 3 to detect a maximized window. The handler that reads the `WINDOWPOS` structure tests bits 0x0002 and 0x0001 of `pos.flags`. Comments explain some of these numbers, but the code itself doesn't, and a comment can drift away from the value it describes.

The names are the bigger problem. In the `WINDOWPOS` handler, `isMove` is true when SWP_NOMOVE is set, which means the window is not moving. `isResize` has the same inversion for SWP_NOSIZE. `isMoveOrResize` is `!(isMove || isResize)`, so it is true only when both bits are clear: the window is both moving and resizing. The logic is right, but every name reads backwards. I'll rename them `noMove`, `noSize` and `isMoveAndResize` and keep the expression as it is. In the context-menu code, `se_tpm_leftbuttonup` holds the result of `GetSystemMetrics(40)`, which the comment identifies as SM_MENUDROPALIGNMENT. `menuDropAlignment` says that. `WmExistSizeMove` is a typo for the WM_EXITSIZEMOVE handler that the message switch dispatches to.

For the numbers, I'd rather use named members than add more comments. I'll use `DwFlag.GW_HWNDPREV` for `GetWindow`, `SetWindowPosFlags` members for SWP_NOMOVE, SWP_NOSIZE and SWP_NOACTIVATE, and `N2.SW_MAXIMIZE` for the maximized check. That only works if `GetWindow` and `User32.Standard.SetWindowPos` accept those types, so the interop signatures still need a look, and the underlying values must be exactly 3, 0x0002, 0x0001, 0x0010 and 3. I'm leaving other literals alone for now: the `isNormal` check against 1, the TPM flags, and the bits in the `WINDOWPOS` handler. Doing all of them at once would widen the change without making the names any clearer.

`ToggleVisiblyStyleOn` wraps a boolean expression in `? true : false`. Reducing it to `suspendVisibleStyleFlag && ModifyStyle(...)` is equivalent. Both forms short-circuit, so `ModifyStyle` is still never called when the flag is false. The z-order branch and the `SetWindowPos` arguments other than the flags stay exactly the same.

The edge case is the rename of `WmExistSizeMove`. It is `protected virtual`, so any subclass that overrides it will fail to compile once the base method is renamed. Its `override` declarations have to be found and renamed too. The switch case for 0x0232 must call the new name, or the class would not compile. Other parts of this cleanup, such as the drag-drop descriptor parsing, are independent and don't affect this file.

Tests should confirm that nothing changed. The `WINDOWPOS` branch should run only when neither SWP_NOMOVE nor SWP_NOSIZE is set, and be skipped if either is. `ToggleVisiblyStyleOn` should return false without touching the style when the flag is false. An override of `WmExitSizeMove` in a derived class should receive WM_EXITSIZEMOVE. Simple checks that the named constants equal the old literals would guard against a typo in an enum definition.